Several members of this enum are hard-coded to the numbers 29 through 34. Neighbouring members such as FirmwareUpdateSetup take their values from the matching query member instead. Those literals can drift out of sync with the query codes they stand for. Each of these members should resolve to its corresponding query value.

Right now DeviceInformation, FaxMemoryinformation, FirmwareInformation, ReplaceCount, SecureFunctionLockInformation and TotalPageinformation are assigned the bare integers 29 to 34. FirmwareUpdateSetup and LocalizationCountry, sitting right next to them, are aliased to GetFirmwareUpdateSetup and GetLocalizationCountry. That mix is fragile. If the earlier members are ever reordered or inserted, the literals silently point at the wrong query, or collide with an implicitly numbered member. I'll alias each one to its query counterpart the same way: GetStatus, GetFaxMemoryInfo, GetFirmwareInfo, GetReplaceCountInfo, GetSecureFunctionLockInfo and GetTotalPageCount. I'm not renumbering, because the point is to tie each value to its meaning rather than to a count.

Those Get* members have to exist in the enum or be reachable from it, probably declared earlier in the file. If any is missing, it needs adding. The resulting numeric values may differ from 29–34, so I still need to check any code that persists or compares these values as integers. A test should assert that each alias equals its Get* counterpart.